The rhythm module counts as solved whenever the start button comes up again during a run, whatever made the run stop. Hitting a part you were meant to leave alone gives a strike, but it also solves the module, which is wrong. Only a run that ends because the final part was correctly left alone should solve the module.

When the next sub-component is the start button, the switch logic calls HandlePass and stops the rhythm unconditionally. The stop routine calls rhythmMaker.StopRhythm, clears actionQueue and enqueues a StartButton action, so every stop ends in a pass on the next switch. That includes the case where the player hits the don't-cut part and takes a strike. The queue alone can't tell a failed stop from a good one, so I'll record the reason at stop time in a protected field, leftLastPartAlone, before the queue is cleared. The run counts as a success only when SubComponents.CurrentSubComponent was not interacted with and the action at the head of actionQueue, peeked before the clear, has NextComponent equal to None, meaning the current part is the last one before the idle action. Any other stop leaves the flag false, and the start button then just appears for a new run.

One thing I need to check: Peek throws on an empty queue, so I have to confirm the queue always holds an action whenever the stop routine runs. The test for hitting the don't-cut part should assert one strike and that module.IsSolved stays false.